Smoothing with the moving window filter goes wrong when the right-hand window is wider than the left. The current readiness check looks only at the left side. The filter can therefore run on a series shorter than its full window of left + 1 + right points. Both smoothing paths in this class should return the raw values until the series can actually fill the whole window.

Both smoothing paths append values to dvData. They then smooth only when bSmooth is set and dvData.Length exceeds iLowBounds. The comments tie that bound to iNumLeft alone: with iNumLeft 3 the series needs at least 8 values, and iNumRight is explicitly left out. A MovingWindowFilter built with iNumbersLeft and iNumbersRight needs iNumbersLeft + iNumbersRight + 1 points for one full window. ContractData drops the boundary points the window cannot cover. When iNumbersRight is larger than iNumbersLeft, a series can pass the iLowBounds test and still be too short for that. The filter probably returns nothing useful in that case, or fails.

I don't want to change how iLowBounds is computed, because other code may depend on it. Instead I'll require the length to exceed the larger of iLowBounds and the full window size. When the window is symmetric or left-heavy, the old behaviour stays the same. I'll apply this to both methods and update the comments. Tests should cover a right-heavy window: just below the full window size the raw values come back, and one point past it the filter runs. A symmetric case should keep its old threshold.